The static DEVICE registry only holds operations, so nothing in the runtime can look up a device by its configured name. The device manager, PLC and simulator code need a shared place to find a device, either by name or as all devices of a given type. A lookup by type should hand back a list the caller is free to change.

Today the DEVICE class has one lock-guarded dictionary, _operations, that maps a key to a DeviceOperationFunc through Register. There is nowhere to keep device instances. The new DeviceManagerBase creates devices from the model file and expects to add each one under its id and fetch it with DEVICE.GetDevice<object>(name). So I am adding a second dictionary, keyed by name, that stores the object together with its declared Type and sits under the same _locker. I keep the declared type rather than calling GetType() on the object, so a type query matches the type the manager registered. An AddCustomDevice caller may pass an interface or a base type.

The lookup by name returns null when the name is missing or the object is not a T, so callers never get a cast exception. The lookup by type builds a fresh List<T> while holding the lock and uses IsAssignableFrom on the stored type. Tests should cover a missing name, a wrong T, re-adding a name so it replaces the old entry, and that changing the returned list leaves the registry unchanged.